The day, month and year boxes of the date control accept any character, so letters and symbols can be typed and are only questioned once focus leaves the box. Each box should take only digits as the user types, keeping bad input out from the start.

Each of txtDay, txtMonth and txtYear has a format Tag ("dd", "MM", "yyyy"), centred text and a Leave handler, Validate_Control. Nothing looks at individual keystrokes, so any character goes into the box and only the check on Leave can react. I want to stop non-digits when the key is pressed. A KeyPress handler can mark the event handled before the character reaches the text, which is cleaner than cleaning up the text in TextChanged afterwards. One shared handler in the code-behind, wired to all three boxes, is enough because the rule is the same for each and the Tag already tells them apart where that matters.

The handler has to let Backspace and other control characters through, or editing and clipboard shortcuts break. Pasting does not go through KeyPress, so the existing Leave validation stays wired as it is. A test should check that letters are ignored, digits appear, and Backspace still deletes in all three boxes.